When the HZZO web service returns a SOAP fault that carries no detail element, our fault handling throws a NullReferenceException and the caller never gets the error code and message. A fault without detail should instead be reported as the plain-message case (-102).

Each of the three SoapException catch blocks checks whether soapEx.Detail.InnerText is null or whitespace. It uses that check to choose between the -103 result, which joins the detail text and the message with a newline, and the -102 result, which carries only the message. The comment already says a fault without detail should give -102. But when the server sends no detail node at all, Detail is null, so reading InnerText throws inside the catch block itself. The error that escapes is a NullReferenceException instead of our code and message.

The smallest fix is a null-conditional read of Detail?.InnerText. A null detail then reaches string.IsNullOrWhiteSpace as null, counts as empty, and lands in the -102 branch. That matches the treatment of an empty detail, so I don't need a separate guard. The same pattern appears in all three catch blocks, so each gets the same change. Tests should throw a SoapException with a null detail and check for -102 with the message. A populated detail should still give -103, and the "??"-to-"dj" replacement should still apply in both cases.